The firearm records dataset has a table for the collection but nothing that reads the rows from the SQLite database into it or writes the user's edits back. The main window therefore can't show the records, and adds, edits and deletions are lost when the program closes. Filling the table should load every record. Saving should write inserts, updates and deletions back to the database. The database location should still be adjustable at startup, so that tests can point the program at a fresh database of their own before anything is loaded.

Today the dataset's code ends with fcmDataSet and its FirearmInfoDataTable. There is probably nothing in the project that moves rows between that table and the FirearmInfo table in the database. The main form and the report both read FCMMainForm.FcmDataSet.FirearmInfo, so something has to fill it and save it. I'll put a designer-style table adapter in a fcmDataSetTableAdapters namespace next to the dataset, because that is where the form designer expects to find one. It will expose Fill and Update over FirearmInfoDataTable and a ClearBeforeFill switch that defaults to true, so a second Fill replaces the rows instead of appending to them.

The adapter wraps a Mono.Data.Sqlite SqliteDataAdapter, created the first time it is needed and not in the constructor. The constructor runs when the form's components are built, and that can happen before a caller has set DataDirectory. The test base sets AppDomain "DataDirectory" to its own folder and then shows the main form. Reading My.MySettings.Default.fcmConnectionString lazily means the folder the test chose is the one that gets used. I still need to check that the setting resolves its path through DataDirectory and that the Sqlite provider expands it.

I'd rather attach a SqliteCommandBuilder than write the INSERT, UPDATE and DELETE statements by hand. The SELECT lists all seventeen columns, and hand-written parameter lists for each command are easy to get out of step with it. The builder derives the commands from the table's primary key. So I need to confirm that fcm.sql gives FirearmInfo a key and that the key column is in the SELECT. Otherwise the builder can't produce UPDATE or DELETE, and Update throws on the first edited row. The builder's local variable looks unused, but creating it is what hooks it onto the adapter.

The form's Load and save handlers also need to call Fill and Update on this adapter. A test should show the main window over the seeded database and see both records, RUGER first with "of 2" in the navigator. It should then edit a field, save, and read the value back straight from the database with SQL. It should also delete a record, save, and check the row is gone. A record added through the window should appear in the database after a save.